Two local variables in this form's code have names that make the code hard to read. The loop that applies saved grid layouts to each view counts with `i_TT`, and the export-to-Excel/RTF handler keeps its save dialog in `__saveFileDialog`. Neither name says what the variable holds, and the double-underscore prefix looks like a compiler-generated or special identifier. Please give both descriptive, conventional C# local names so the layout loop and the export handler read clearly. Behaviour must not change: the same grid settings are applied to the same views, and exports go to the same file.

The grid-loading block loops over `gridControl1.ViewCollection` with a counter called `i_TT`. The counter has two uses. It picks the view out of `ViewCollection`, where it is cast to `GridView` and given column captions, widths, visibility and visible indices. It is also used, plus one, as the `grid_id` in the query against the `form_grid` settings table. The name tells a reader none of this, and the `_TT` suffix is unclear. Inside this loop there is another index `i` for the rows of `dtGrid`, so two similar-looking counters sit next to each other and are easy to mix up.

I'll rename it `viewIndex`. That describes its main job, indexing the view collection, and keeps it clearly apart from the inner row counter `i`. I also thought about pulling the repeated cast into its own local variable, or reading `field_ID` once per row. Either would cut down the long repeated expressions, but it changes the shape of the code and is not what I'm after here. I only want names, so the statements stay structurally identical and each use of `i_TT` becomes `viewIndex`. The string building for the query stays `viewIndex + 1`, so the `grid_id` mapping is unchanged. The loop bounds stay `0` to `ViewCollection.Count`, exclusive.

In the export handler, `this.exportDialog` is cast with `as SaveFileDialog` into `__saveFileDialog`. The result is null-checked, and then `FilterIndex` picks between `ExportToXlsx` (when it is 1) and `ExportToRtf` on `FileName`. A leading double underscore is not idiomatic for a C# local. I'll use plain camelCase `saveFileDialog`. That is the type name in camelCase, which is legal and conventional in C#. It does not clash with the field `exportDialog`, which is always reached through `this.`.

Both variables are locals, so nothing outside their methods can refer to them. No other file has to change. I still need to check that every occurrence inside each method is renamed: the query string and all five cast-and-index statements in the grid loop, and the null check plus the three dialog uses in the export handler. A leftover old name would fail to compile, so the compiler confirms that the rename is complete. I should also check that neither new name already exists in the same method scope. For example, another variable called `saveFileDialog` in an outer block would cause a conflict error. I'll confirm that by building.

Since behaviour is meant to be identical, the main test is a build and a quick manual pass. Open the form so the grid layout loads, and check that column order, captions, widths and hidden columns still match what `form_grid` says for each `grid_id`. Then run the export with the first filter selected and check that an xlsx file is written. Do it again with the other filter and check that an RTF file is written. If there are existing UI or integration tests around the layout loading or export, they should pass unchanged.

I'm not touching the existing oddities near this code: the query built by string concatenation, `Convert.ToInt16` on the visibility column, and `BeginUpdate` called before `ForceInitialize`. They are beyond what I'm changing here. Keeping this change to names only makes it easy to review as behaviour-neutral.